The test harness has no single way to tear down a running app. Launch first hides the camera marker and resets the device before starting the activity. Other test code repeats those same two calls by hand or repeats part of them. One fixture's Dispose makes both calls. One test helper hides the marker again before launching. The recognition rendering tests boot the device themselves. There should be one shared harness entry point for closing, used by everyone. Back and Online should also wait for idle without the indirection they use now.

Right now Launch touches Folder, then calls ArSdk.Recognition.Camera.HideMarker and Device.Reset, then sets DenyPermissions and marks the log. A fixture's Dispose does the same hide-and-reset pair itself. A helper that opens MainTransacterActivity hides the marker before calling Launch, which already hides it. The rule that "closing means taking the marker away and resetting" therefore lives in several places. I'll pull that pair into a public static Close on the harness, have Launch call it, and point Dispose at it. The redundant HideMarker in the Open helper can go.

The recognition rendering tests boot the device themselves with their own temp folder when Device.Folder is null. Touching DeviceHarness.Folder is probably the harness's lazy boot, the same thing Launch does with its discard, so I'll use that there. Then every test class shares one boot path and no longer needs System.IO. I should check that the harness folder still suits those tests.

Back and Online currently wrap an Action in a private Invoke that returns true, only so they can pass through After. After takes a bool, and I haven't confirmed what it does beyond that. For these two calls the result is always true, so writing them out as "do the thing, then Idle" is clearer. I just need to confirm that After with true amounts to Idle and nothing else. Then Invoke has no callers and can be deleted.

A test should pin down two things. After Close the marker is hidden and the app is reset, so granted permissions are forgotten. A Launch right after a test that left the marker visible must start clean.